New tests are needed for job 13, where physical elements are made from the analytical members and panels of the test model. Those tests need the model's analytical elements in a known order. That order must come from the same code the existing analytical-element tests use, not from a second copy of it.

Inside AnalyticalElementsTests there is a helper, CreateAll, that builds the analytical elements for a Model. It turns the physical columns, beams, the wall and the floor into DS elements and hands back the analytical elements, with the physical ones as an out parameter. Because it is private, a new PhysicalElementsTests class in the same namespace cannot use it. That class needs exactly this list in the model's order: columns A1, B1, A2, B2, then beams 1, 2, A and B, then the wall, then the floor. Its tests pick elements out by index, for example index 4 for beam 1's member.

The simplest fix is to make CreateAll internal. I could copy the logic into the new class or move it into a shared fixture. A copy could drift, though, and the order is exactly what the index-based tests rely on. Changing the visibility from private to internal keeps it inside the test assembly, and its body stays the same. The new tests will exercise it, so no extra test is needed for this.